Our tests raise protected WinForms event methods through reflection in two different ways: a private double-click helper in the registration tests, and an inline OnActivated call in another test. I want one shared way to do this, so each test reads plainly and new tests don't copy reflection code again.

Right now RegistTests has its own static DoubleClick helper. It looks up OnDoubleClick on typeof(Control) with BindingFlags.Instance | NonPublic and invokes it with EventArgs.Empty. A sibling test does nearly the same inline for OnActivated on typeof(Form). These differ only in the method name and the type the method is looked up on. Both were written because WinForms keeps these event raisers protected, so the test can't call them directly. I'll put a single Raise(control, methodName) on the shared Workdir helpers, which RegistTests already imports statically along with Find. Then the five-double-click loop just calls Raise on the lblPassword label with "OnDoubleClick".

Raise resolves the method from control.GetType(), not a fixed base type. Inherited protected methods are still found that way. One risk is an ambiguous match if some subclass overloads the name, but that probably doesn't happen for these event methods. Once the helper moves, RegistTests no longer needs System and System.Reflection. The other test file should switch to Raise(form, "OnActivated") at the same time. The existing assertions, that Call.setting is gone and activation reads "registNG", should keep passing unchanged.